Repeatedly right-clicking the picture to shrink it eventually fails once the image would reach zero or negative size, so the viewer breaks instead of just stopping. Shrinking should stop while the image still keeps at least one pixel each way.

In `_pictureBox_MouseClick`, a left click sets `borderSize` to 20, and a right click probably sets it to -20. Any other button leaves it at 0, which resets `_current` to `_original`. For any non-zero `borderSize`, the handler always builds a new `Bitmap` sized `_pictureBox.Image.Width + borderSize` by `_pictureBox.Image.Height + borderSize`. After enough right clicks, one of those sums drops to zero or below. The `Bitmap` constructor then probably throws, because nothing checks the size first.

I will only resize when both new dimensions stay above zero. Otherwise the click does nothing. I prefer this to clamping each side to one pixel, because clamping would shrink one axis and not the other and distort the picture. Skipping the click keeps the 20-pixel steps even on both axes. Left clicks always pass the check, and reset is untouched. I also need to reword the comment so it states this limit.

A test should start from 300 by 200 and right-click ten times. The ninth click brings the height to 20. The tenth would bring it to 0, so it is ignored, and the image must end at 120 by 20 with no exception.